When a bonus deduction draws on several bonus pools, the amount written back to each XF_BONUSPOOL row does not match what the logic actually took from that pool. The SQL subtracts a figure derived from the ledger entry BL rather than from the pool. Persisted pool balances should equal the balances the deduction loop computes, so later consumption and reversal see correct remaining bonus.

Right now, in both the branch that drains a pool completely (probably when the amount still needed exceeds that pool) and the branch where _NeedTransBonus <= b.XF_BONUS, I adjust b.XF_BONUS in memory. In the draining branch it is set to zero. In the partial branch it drops by _NeedTransBonus. But the SQL I queue ignores b.XF_BONUS and uses b only for EB_ID. It runs "XF_BONUS=XF_BONUS-?" with -BL.XF_BONUS and a fresh DateTime.Now. That ties the amount subtracted to whatever BL holds at that moment, not to the pool being processed. So the stored pool row can drift from the value the loop believes is left. The zeroing that is meant to keep an exhausted pool out of later deductions only holds in memory.

Fixing the sign or the parameter separately in each branch would leave the same duplicated SQL to drift again. So I'll let the pool object produce its own update from its current state and use that in both places. It needs to be built after b.XF_BONUS is adjusted, which both call sites already are. What that method writes still needs a check against the column semantics. The consume/return test should pin down the ledger totals: the negative xf_bonusledger entries summing to -53. Its other assertions still need to hold.